The WMS capabilities parsing and the small XML wrapper it uses (Elem), along with a few legend and edit helpers, are hard to read. There are throwaway names like node1, elem2 and parts, and Elem copies that do nothing. WmsStyleInfo juggles two variables, with a comment to justify it. Marshalling attributes sit on plain managed bools, and the populate timer handler name is misspelled. I want this code tidied so it reads plainly and is easier to maintain. Parsing results, legend behaviour and public members must stay exactly the same.

Elem.Element(ref result, name) always assigns result, either a fresh empty Elem or one wrapping the node it finds. So the WmsStyleInfo constructor does not need the node/t pair and the "if (node != t) node = t" step. One child variable can be reused for Name, Title and Abstract, and each is still guarded by child.Null. In Elem itself, the local node1 in Element, AttrText and AttrDouble gets a name that says what it is: found for the selected node, attr for the attribute. The fallbacks stay as they are: an empty string from AttrText and NaN from AttrDouble when the attribute is missing.

The capabilities code wraps Elem objects in new Elem(x) before passing them on: in ParseCaps, ParseLayers, ParseExtent and the Style loop. As far as I can tell the copy constructor carries the same node and namespace manager, so handing over the original should parse identically. I still need to look at that constructor to confirm it holds no state a callee could change. The queryable check !IsNullOrEmpty(attr) && attr == "1" says the same as attr == "1", so only the equality test needs to stay. The existing comment already states that "true" and "0" leave the layer non-queryable. The local names elem, elem2 and parts become getMapElem, featureInfoElem and childLayers, and the caps parameter of ParseLayers becomes parent, since it is usually a layer and not the capability root.

The MarshalAs attributes on Elem.Null, IsSymbolSet, IsShapeSet, IsFeatureVisible, AddItemImage, Populate and the VertexInfo constructor matter only at an interop boundary. Before I drop them I have to check that none of these members is exposed to COM or native callers. OnPolulateTimer becomes OnPopulateTimer, and it is only hooked up in the constructor. The VertexInfo parameter virt becomes isVirtual, so the body must assign this.isVirtual explicitly, and any call site that passes the argument by name has to be updated. The small inlines of temporaries (sizeIcon, col, nIdx) and the while loop rewritten as a for loop do not change behaviour.

Tests should fix the parse output on a capabilities document with styles where Name, Title or Abstract is present and where each is missing. They should cover layers with "1", "0", "true" and no queryable attribute, and nested layers that inherit a parent extent. They should also cover a missing GetFeatureInfo leaving that url empty, and AttrDouble returning NaN for an absent attribute.